The scoreboard always shows its intro screen at start-up, even when the user has turned the "show intro screen at startup" option off. With the option off, it should go straight to the display screens as if Start had been pressed. This matters for users who launch it often.

Right now Launch reads the options, does the registration step, sets up the save-state timer, and then always creates a ScoreboardIntro with ProgramName and LaunchAfterIntro and shows it. The rest of start-up only runs when the user clicks Start, so m_oOptions.ShowIntroScreenAtStartup is ignored. The fix is to check that option before building the intro. When it is false, I call LaunchAfterIntro myself with IntroCloseReasonEnum.Start. I could add a separate path that opens the screens, but then there would be two start-up routes that could drift apart. Reusing the callback with the Start reason keeps a single route. Since the options load earlier in Launch, the value is already set when I read it. With the intro skipped, m_oScoreboardIntro stays null, so any later code that touches it probably needs a null check. I still need to look at that.

The test helper clicks the intro's Start button without checking whether an intro exists. I'll split out an overload that takes an action to run after launch, so a test can skip that click. The test should write ShowIntroScreenAtStartup as "False" under the Options registry key. It should then check that no ScoreboardIntro form is open and that exactly one frmDisplayScreen is open.